The form lets a user save with a communication channel left unchosen. This happens when the offer, order-confirmation or completion channel lookup holds -1 instead of null or DBNull. Saving should be refused with the existing "cannot be empty" message for each channel, so no record is stored without real channels.

Right now the validation for offerChannelLookUpEdit, orderChannelLookUpEdit and completionChannelLookUpEdit only checks whether EditValue is an Int32. The comment assumes an empty lookup gives null or DBNull. But a lookup can probably also hold -1 as a "nothing selected" placeholder. That value is an Int32, so it passes the check and the save goes through with an invalid channel. I'm keeping the type test and adding a second condition that throws the same InvalidValueException when the unboxed value equals -1. Because of short-circuit evaluation, the cast only runs after the type test has succeeded, so it cannot throw. Each message text stays as it is.

I could try to stop the lookups from ever producing -1. That would touch binding code elsewhere and still needs a look, and a guard at save time is cheaper and covers every path. The comment should probably also mention -1. Tests should cover each of the three lookups set to null, DBNull and -1, each raising its own message, and a valid id passing.